Slope angles from the client slope helper come out wrong. Its arctangent offsets, approximation coefficients and large-argument cutoff are declared but never given values, so the angle it reports for ground can't be trusted. Step checks need a real angle to accept a gentle ramp and reject one that is too steep. The wanted result is an arctangent accurate to single precision across the whole input range.

In `ClientSlope`, the fields `AtanHalf`, `AtanOne`, `AtanOneAndHalf`, `HalfPi`, `N0`–`N2`, `D0`–`D2` and `HugeCutoff` are `static readonly double` with no initializer. Unless something else assigns them, which I still need to check, they hold zero. The arctangent built on them then has zero offsets for the 0.5, 1 and 1.5 reduction points, and a rational term whose denominator is zero, so it yields NaN or nonsense. The slope in degrees that depends on it is wrong in the same way. I could swap in `Math.Atan`, but the routine keeps a specific single-precision structure: reduce to a small range around those points, then a quotient of two quadratics in t². I would rather keep that structure and give it correct numbers. The offsets are the arctangents of 0.5, 1 and 1.5, plus half pi. The coefficients come from the [2/2] Padé approximant of (t − atan t)/t³, whose series is 1/3 − s/5 + s²/7 − …. That gives numerator 1/3, 37/165, 64/10395 and denominator 1, 14/11, 35/99. I can check the first-order term by hand: 14/33 − 1/5 = 37/165. Over |t| ≤ 0.4375 this should stay within about 2e-8, below float resolution.

One edge case is very large arguments. Past 2^26, subtracting 1/x no longer moves the float result off half pi, so that is where `HugeCutoff` goes. A test should pin the angles end to end. A ramp built at 20° should report 20° when rounded to whole degrees and be certified. A 57° ramp should report more than 55° and be rejected as too steep.